The enum values that say where a script is injected, DocStart and DocEnd, are abbreviated. That is inconsistent and reads poorly in the public API. Consumers who register injectable scripts should be able to write InjectLocation.DocumentStart and InjectLocation.DocumentEnd, and every platform's WebView integration should build and behave the same under the new names. Android in particular must still reject document-start scripts.

The Android renderer builds its injection payload from two fixed scripts: the app host declared as a global, and the dkJsDriver.js resource. It then checks the user's InjectableScripts. If any of them targets DocStart, it throws an InvalidOperationException, because Android cannot reliably inject at document start. Otherwise it appends the DocEnd scripts, concatenates everything via ConcatScripts for DocEnd, and wraps the result with SelfExecuting. Once the shared InjectLocation enum members are renamed to DocumentStart and DocumentEnd, this file stops compiling until every reference here is updated. There are five references across the fixed scripts, the start-check, the filter and the ConcatScripts call. Nothing about the logic changes.

Adding the renamed references also brings a naming problem. A bare WebView can resolve to either the Android or the Forms type, so I'm adding an alias that pins WebView to Xamarin.Forms.WebView. The other platform renderers, the shared enum and ConcatScripts probably need the same rename, and I still need to check them. I could keep obsolete aliases for the old names, but that would leave two spellings of the same member, so I'm doing a clean rename. A test should confirm that a DocumentStart script still throws on Android, and that DocumentEnd scripts are included after the two built-in ones.